The ILS upload in the editor ignores the library-system configuration. The chosen ILS and its host, username, password and SSL option are saved in the integrations configuration, but the upload does not pick them up, so configured Koha uploads never reach the library system. Uploads should honour that configuration, creating records first and updating them on later runs.

Today the upload code reads `ils_name` from the main settings file (`oHelper.XMLPath()`) under the "settings" section. It reads the hostname, username, password and `ils_ignore_ssl` from `oHelper.IntegrationConfigPath()`, but also under "settings". The integration values probably live in the integration config under an "integrations" section. If so, the flavor comes back as the empty default and the connection values come back empty, with `ils_ignore_ssl` falling to "-1". Koha is then never detected, and there is no host to send to. I will point all five reads at the integration config and the "integrations" section, so every ILS value comes from one place. I will not add a fallback to the old locations, because that would keep two sources that can disagree.

The control field is different. It is a per-user choice, and it should stay in the main settings under "settings". I also need to check that whatever writes these ILS values uses the same file and section names. A test should do the following:
- Save `ils_name` "koha" and a hostname into the integrations file.
- Upload two records carrying 999 $d, and expect "Records Processed: 2" and two held records.
- Re-upload with a changed title and expect the held record to be updated in place, with `ils_control_field` saved as "999".
- Switch the flavor to something other than Koha and expect no alert and no new records.